The sight-correction stat part counts every conditional stat affecter on a pawn's active genes, even when the affecter's condition isn't met. The pawn's value and explanation then show offsets and factors that shouldn't apply. Only affecters whose conditions currently hold for that pawn should count.

Right now, when Biotech is active and the pawn has genes, the loop over each gene def's conditionalStatAffecters adds statOffsets into num2, and probably also multiplies statFactors into num, with no check on whether the affecter applies. A gene with a situational affecter, which is meant for conditions like lighting or location, therefore always changes the result. The fix is to ask each affecter whether it applies to StatRequest.For(pawn) and skip it with continue when it doesn't. One early check covers both offsets and factors. Adding a guard inside each of the two branches would duplicate the logic. I'll also update the comment so it says only affecters that apply contribute.

The test should give one gene two identical offset affecters, one with its condition met and one without. It checks that only the met one shifts the value, and that the existing behaviour still holds: nothing happens without Biotech, inactive genes are ignored, and there is no explanation at 1. The test fake for ConditionalStatAffecter probably needs a settable ConditionMet that backs Applies, which is worth checking.